The time property editor handles input in two inconsistent ways. Setting a value without a command skips the unit conversion that the normal setter applies, and it fails unless the value is a boxed int. Input validation also ignores the supplied culture. As a result, values typed in the UI unit get stored in the wrong unit, and locale-formatted numbers are rejected. Both paths should treat input the same way the regular setter does.

SetValueWithoutCommand casts its argument straight to int and stores it in m_PropertyValue. Its own comment says it differs from the PropertyValue setter by skipping unit conversion. So a value given in the UI unit is stored as if it were already in the normalised unit, and any non-int box (decimal, long, string) throws an exception. I'll convert with Convert.ToDecimal and pass the result through ConvertTimeUnit from m_UITimeUnit to m_NormalisedTimeUnit, which matches what the comment says the setter does. I still need to check that ConvertTimeUnit's return type assigns cleanly to m_PropertyValue, and that no caller relies on the old behaviour of storing the raw value.

ValidateInput calls decimal.TryParse with the current culture and ignores its cultureInfo parameter. I'll pass NumberStyles.Number together with cultureInfo. Parse failure stays the only case that returns false. Tests should check that a comma-decimal string validates under a matching culture, and that a value stored through SetValueWithoutCommand reads back the same as one stored through the setter.